When a seat is left empty, for example three players with seat 1 unused, the portraits in a new game go to the wrong players. Each player's portrait should show the picture chosen for that seat. Also, a wallet animation from the previous game should not carry over into the next one.

In the setup loop, Portraits[i] gets SelectedPlayerPortrait[i], where i is the index into Players. When a seat is empty, Players is compacted, so its entries can hold ids like 0, 2 and 3. Index i then stops matching the seat. The portrait for empty seat 1 goes to slot 1, and slot 3 is left stale. I should index both Portraits and SelectedPlayerPortrait by Players[i].id, not by i, because both are keyed by seat. The other choice would be to pad Players with the empty seat. That would break the playingPlayers count and the AI loop, so I will not do it.

Separately, the per-player reset hides the wallet hand sprite but leaves any wallet animation running. I'll call p.Wallet.stopAnimation() there as well. A test should start a game with seat 1 set to None. It should check that each player's Portrait sprite equals SelectedPlayerPortrait[p.id], and that the seat 1 object is inactive.